In the Konfig settings form, leaving the check-interval box (txt_std_check) no longer validates or corrects the entered value, and hovering over it shows no tooltip. The range check and the hint should work again so users cannot save nonsensical intervals unnoticed.

Both txt_std_check_LostFocus and txt_std_check_MouseHover exist with the right signatures. LostFocus holds the range logic, with gvtxt_akt_check_min at 3 and gvtxt_akt_check_max at 10, and MouseHover builds a ToolTip. Neither sub carries a Handles clause, though. Since nothing else probably wires them up, they are dead code and the textbox behaves like a plain field. The same missing-Handles problem runs through the other Konfig partial files (cmd_exit, Timer1_Tick, Chk_timer and others), so this is one piece of a wider rewiring.

I'll add Handles txt_std_check.LostFocus and Handles txt_std_check.MouseHover instead of adding AddHandler calls in the load event. That keeps the wiring next to the subs and matches how the rest of the form is being fixed. I still need to check that the designer declares txt_std_check WithEvents and doesn't also AddHandler these subs, or they would fire twice. A test should enter values below 3 and above 10, tab away and confirm the correction, then hover and confirm a single tooltip appears.